Adding an image whose relative path matches a different image in the document is silently accepted, which leaves two images under one path. This should fail loudly with a document-relations error. Separately, comparing a document that has components against one with none should return false instead of crashing.

When a part changes with ChangeType.Added, the code checks whether it is an Image and whether ContainsDiffImageOfSameName finds a different image with the same name. If it does, the code builds an Exception but never throws it, so execution falls through to m_docRelation.AddRelation and the clash goes unnoticed. The fix is to actually throw. I'll throw DocRelationsException rather than a bare Exception so callers can catch relation problems specifically. I still need to confirm that type exists and takes a message string. The message stays "Two different images cannot have the same relative path".

In the equality check, a null m_docComponents is handled, but when ours is non-null and iDoc.m_docComponents is null, reading its Count throws NullReferenceException. Guarding for that null before comparing counts makes the method return false. Tests should pin both cases: adding a same-named different image throws DocRelationsException and adds no relation, and comparing a populated document with an empty one returns false.